Searching the production budget options list for an exact value, such as a state name, a type, a version or an Id, returns nothing. Only the partial fields, client name and reference, ever match. Exact-match fields should match when the search text equals the stored value, so users can find budgets by state and similar fields.

When `request.search.value` is not null, the filter adds a clause that compares every field against the same `@Search` parameter. That parameter is built as "%" + search + "%" for the LIKE comparisons on cliente.NombreComercial and pp.Referencia. The equality comparisons also receive that percent-wrapped value, so pp.Id, ppv.VersionInterna, tipos.Nombre, est.Nombre and the others never equal it. Those exact checks are useless today. The comment above the clause even claims they use the same wrapped value.

I could drop the wildcards everywhere, but that breaks partial matching on client and reference. Turning every field into a LIKE widens matching beyond what is intended. Instead I add a second parameter, `Valor`, holding the raw search text. The equality comparisons use it, and the LIKE comparisons keep `@Search`. The comment needs updating to match. An empty string still adds the clause, so `Valor` becomes "" and exact fields only match empty values, while LIKE still matches everything. The test should look up a budget's state name, search by it, and expect exactly one record.